The society screens' save batches still carry their values as literal text: each outstanding or share-ledger statement is wrapped in sp_executesql with its numbers written into the batch. We want those values to reach the database as real parameters of the command that runs the batch, in line with the move to parameterised queries elsewhere. The batch must still be one executed string.

Today the non-query execution path builds a SqlCommand and lets the caller's addParameters callback add parameters. It then opens the connection, calls ExecuteNonQuery, and returns ex.Message on failure. The society query helper returns plain strings and never sees that command, so its Statement method writes each value into the text in the invariant culture. Many statements in one batch reuse names like @TransId, so ordinary command parameters cannot carry them. Giving each statement its own numbered parameter would mean threading a command through every builder, and probably runs into SQL Server's limit on parameters per command.

Instead I keep the values here, in one static XML element: an R row per statement, with a running number N. When a query mentions @batchValues, the execute path binds the accumulated XML as an Xml parameter and empties the rows. A lock guards the counter and the element. A null query, or one without that name, gets no parameter. The helper then reads its values with nodes and value, selecting its row by N. A test should check that a batch of two deletes for different TransIds removes exactly those rows. It should also check that decimals survive the round trip and that rows are cleared after execution.